The beta-blocker-for-LVSD measure applies two denominator exceptions incorrectly. The low heart rate exception is met when the most recent and prior heart rates are each below 50, but nothing checks that both readings fall within the same qualifying encounter. Two low readings from different visits can wrongly exclude a patient. The exception for a negated beta-blocker order accepts only patient and medical reasons, so orders declined for a system reason are left out. Both exceptions should follow the measure specification so that patients are counted correctly.

Right now denominatorException_1 is just the AND of denominatorException_1_1 and denominatorException_1_2. The comment above it says both the most recent heart rate and the one before it must be below 50 and fall during a qualifying encounter. The part of the file I'm editing doesn't show how those two flags are computed, so I'll still check whether they involve an encounter. Even if each one does, the AND doesn't require both readings to share one encounter. I'll add a check that some encounter in moderateORsevereLVSD_HF_OutpatientEncounterList contains both mostrecentHeartRate and mostrecentPriorHeartRate via TemporalOps.During. I'm keeping the existing flags rather than rewriting them, which leaves the below-50 logic alone.

denominatorException_2 requires a negated beta-blocker order that starts during a qualifying encounter and has a non-null NegationReason and ReasonCode. Today the reason code must be in PatientReason or MedicalReason. I'll add SystemReason as a third accepted value set. The null guards stay, so orders with no reason code still don't count. I'll update both comments to match. I'm assuming a SystemReason value set identifier exists in scope alongside PatientReason and MedicalReason, and I need to confirm that before building. I also need to check how TemporalOps.During handles a null heart-rate object, in case the patient has fewer than two readings. If the flags are false in that case, short-circuiting probably avoids a null reaching During.

Tests should cover these cases. Two low readings in the same encounter meet the exception, and two low readings in different encounters do not. For denominatorException_2, a negation with a system reason now counts, while patient and medical reasons still count. A negation with no reason code, or a non-negated order, does not count. Finally, denominatorException_3 should behave exactly as before.